There is no test coverage for the net loss deduction link on page III of the Illinois 1120-ST screens. When someone clicks it, the page should save and pass on the name of the Illinois net loss deduction schedule it points to. Without a test, a broken link or a wrong target name could ship without anyone noticing.

The IL 1120-S tests in this file cover validation and stored values, such as the replacement tax check against il_scorp_1120s. Nothing exercises the ValteRel1120STPgIII page's llblIl1120SNetLossDed link. As I understand it, these pages follow a pattern: a schedule link saves the page and records the next control to open in BraneNo.gstrPRONextUserCtrlName, and the host then takes over. So the useful assertion is that after the click this global holds "LINKCTRL#ILSCHEDULENLD". I will not check which screen opens afterwards, since the page itself only hands off the name.

I copy IL1120SSAMPLE.xml under a name with a GUID suffix so the save does not change the shared sample and parallel runs do not collide. I create the form with Program.CreateWindow, show it, and pump messages so the controls are laid out. LinkLabel's OnLinkClicked is protected, so I call it through reflection, passing a LinkLabelLinkClickedEventArgs with a null link. Because gstrPRONextUserCtrlName is static, I reset it to empty after the assertion so later tests start clean, and I dispose the form. Whether the copied return file should be deleted afterwards still needs a look.